An area heal that targets the party's slots as a whole should cover every slot, empty ones included. Today the summon filter assumes each enabled slot has a character, so empty slots cannot safely be part of the target set. Such skills should work and stay usable.

When a skill cannot be cast on summons (isCanCastSummon is false), the slot loop in TGSkillBase reads SlotObj.LinkedCharacter.CharacterType with no null check. The comment there says this relies on IsEnable rejecting slots that have no character. An Entireness skill aimed at ally slots should take the empty slots as well. Once an empty slot gets past IsEnable, that read would throw. I still need to look at how IsEnable treats empty slots for this targetting.

I could skip empty slots the way summons are skipped, with a continue. That would drop exactly the slots the area heal is meant to cover. Instead I'll guard the read: an empty slot has no character, so it is not a summon, and it stays in the list. Summon slots are still excluded as before. I'll update the comment so it no longer claims IsEnable filters empty slots. The test registers a heal skill (index 300) with Slot target, Entireness type and Ally faction, then calls ResetDictionary. It asserts that the skill is usable and that GetAvailableSlots returns TGGlobal.MaxSlots entries.